Failures on the consignment stock screen are silently ignored today. If loading the stock list fails, the screen still acts as if a list loaded. If writing adjustment lines fails partway, the error is swallowed and the user sees no problem. Clicking Adjust again while an adjustment is still running can start a second one. Users need clear error messages in both cases, and no overlapping adjustments.

Today bgwLists_RunWorkerCompleted never looks at e.Error. It reveals btnAdjustSelectedStock and btnPrint as though a list had loaded, even when the worker threw. The adjustment path has a similar problem. A try/catch around the credit amount calculation has an empty catch block, so exceptions vanish and CreditAmt is returned at whatever value it had, and the adjustment carries on as if nothing happened. The adjust completion handler resets IsAdjusting and hides controls without checking for errors. Also, btnAdjustSelectedStock_Click does not check whether bgwAdjust is already running. A second click while the worker is still reading the list, sizes and supervisor name would probably make RunWorkerAsync throw, or at best overlap with the running work.

My plan is to rethrow from that catch with a bare `throw`, keeping the stack trace, so the BackgroundWorker puts the exception in e.Error. The completion handlers then report it through XtraMessageBox. For the list load, I hide the progress panel and return early so Adjust and Print stay hidden. For the adjustment, I still reset IsAdjusting and hide the buttons. The message has to say that some lines may already be written, since nothing rolls back. Guarding the click with bgwAdjust.IsBusy is simpler than disabling the button. Tests should cover a failing list load (buttons stay hidden, error shown), a failure partway through an adjustment (error shown, IsAdjusting reset), and a second click during a run doing nothing.